The pages that fetch the common-library bridge refer to the BridgeFactoryClassList entry by many different names: COMMONLIB, CommonLib, CommonLibrary, CommonLibraryBridge, MFWE and others. These must be brought in line with the single name the factory list now uses, CommonLibBridge, so the code builds and every page asks for the same bridge in the same way.

In this page the customer label is filled by casting the result of common.GetBridgeObject(configcreator, ...COMMONLIB) to ICommonLibBridge and calling GetGroupName with the DBName and GroupID session values. The other pages use their own spellings for the same entry. The factory list now probably names it CommonLibBridge, since every updated call site moves to that name. The login page also moves from Login to LoginBridge. Any stale name will probably no longer compile, or worse, may resolve to the wrong bridge. I am pointing the call at CommonLibBridge. While I am in this block I am renaming the local from lookupbridge to commonLibBridge, so it matches the enum name and another page.

I am not touching the surrounding logic. The catch, the finally that disposes configcreator, and the possible null DBName session value that the comment warns about all keep their current behaviour. Other pages not yet updated still need a check that they use the new name. A useful test loads this page with a valid session and asserts that lblCustName shows the group name returned through the CommonLibBridge entry.